Every stored procedure class repeats the same Execute boilerplate: it stores the context, creates a request sender, runs the query, turns any failure into a ConnectorException, and closes the sender. This copy belongs in one shared place, so each procedure only supplies its query logic and the behaviour stays consistent.

Today this class's Execute assigns Context from the connection and builds an HttpRequestSender from Context.GetInputs(). It calls RunQuery inside a nested try, rethrows any Exception as a ConnectorException carrying ConnectorUtils.GetErrorMessage, and in a finally block closes the sender if IsClosed() is false. The same block appears almost verbatim across the sibling procedures. One of them, the rate-limit procedure, has its query inlined in the try and needs its own RunQuery. The shared base code already holds helpers like SetParameter, so I'm adding a protected ExecuteQuery there. It takes the context and an Action<HttpRequestSender>, and Execute collapses to a single call passing this.RunQuery.

Once Execute no longer catches Exception, the using System directive here is probably unused, so I'm dropping it. The helper must keep the behaviour the same: Context is set before the sender is built, any exception from the query is wrapped, and a sender that is still open is closed even when the query fails. A test should pin down all three.